SinglePlayer has magic numbers that stand for levels and characters. It compares the loaded level against 2 for the tutorial, writes 3 as the next level to load, indexes the characters array with 17 for the Yeti/SnowMan, and uses 18 as the cutoff for which unlocks get show cards. Nobody reading these can tell what they mean. If the level or character ordering ever shifts, these spots silently break. Replace them with the project's named level and character identifiers so the intent is readable and stays correct if those orderings change. Behaviour should stay exactly the same.

SinglePlayer checks for the tutorial level in two places. The TutorialMode getter returns true only when gc.LEVEL_ACTUALLY_LOADED equals 2 and prefsKeeper.FirstTimePlay is set. A later check uses the same level comparison together with the "noob at device" pref, which defaults to true. After the tutorial ends, the code writes "LevelToLoad" as 3. The SnowMan freeze path reads owner.characters[17] to get the Yeti's character level for the frost duration. The unlock loop treats any UNLOCK_ORDER entry whose int value is below 18 as a character that gets showCards, and the comment there names the bull and the health perk as exceptions.

The trouble is that all of these are bare literals. Each one silently depends on an enum ordering that is defined somewhere else. GConst.Level and PlayerType.CharacterType already exist, and UNLOCK_ORDER already holds CharacterType values because it is passed straight to ResourceLoader.LoadCharacterTexture. So the named values are already available, and using them ties each call site to the thing it actually means.

I'll swap each literal for the matching enum member: Level_Tutorial for 2, Level_Forest for 3, and CharacterType.SnowMan for 17. The int casts stay where the API takes an int, which is the level comparison, the prefs write, and the array index. For the unlock cutoff, I'll compare the enum directly with CharacterType.Bull rather than casting the entry to int and comparing with 18. That reads as "characters before the bull", which is what the existing comment describes. I could add a new constant such as a playable-character count, but that would be another value to keep in sync. Comparing against Bull leans on the order the enum already has.

This is only a no-op if the enum values actually match the literals. I need to check that Level_Tutorial is 2, Level_Forest is 3, SnowMan is 17 and Bull is 18. If any of them differ, behaviour changes: the tutorial could trigger on the wrong level, the wrong level could load after the tutorial, or the frost duration could be read from the wrong character slot. The enum-to-enum comparison with `<` also only works if CharacterType is a plain ordered enum. That is worth confirming too. The comment around the second tutorial check doesn't mention the numbers, so it can stay as it is.

A test should pin down a few things. TutorialMode should be true on the tutorial level during a first-time play and false on other levels. Finishing the tutorial should write the forest level's index. Freezing an enemy as SnowMan should use the SnowMan entry's level from WeaponTable.FROST_LENGTH_YETI. Show cards should be created for unlocks ordered before Bull and not for Bull or anything after it.